The closure that replaces a flying body's position is called OffsetBodyFunc. That name suggests it shifts the body by an offset, but it actually sets the position outright. The worker adapter's equivalent is being renamed to PosSetter, and the flying one should be named the same way so readers aren't misled about what a Pos assignment does.

OffsetBodyFunc wraps a Vec and, in Invoke, builds a new FlyingBody. It copies every field from the input (UnitRef, DestState, RotationAngle, PathPoints, the speed, acceleration and radius values, DesinkVelocityValue and FlyingState) and puts the stored value in the position slot. Nothing is added to the old position, so "offset" describes the wrong behavior. The ground-body counterpart in the worker adapter had the same mismatch as TranslateBody and is becoming WorkerClosures.PosSetter. I'm renaming this class to PosSetter, constructor included, so both setters share one vocabulary.

The behavior stays identical. Only the type name changes, and the class is internal and sealed, so the impact is limited to this assembly. I still need to find every construction of OffsetBodyFunc, probably in the flying unit's Pos setter, and update it. I also need to confirm that no other type named PosSetter in this namespace or partial class conflicts with it. A test should set Pos on a flying unit and assert that the position equals the new value, not the old value plus it, and that the other body fields are unchanged.